The web portal's main request-handling code no longer builds against the reworked shared enumerations in dorrador.Sys.Data. It imports PublicEnums as if it were a namespace. It also still uses the old member names: enGlobalDB for the global data source and nbevent_error_type_error for error log entries. This file needs to compile again and use the unified naming that the rest of the solution is moving to. Every lookup that reads from the global database must still read from the global database, and a failed login must still be logged as an error.

Right now this file opens with a using directive for dorrador.Sys.Data.PublicEnums, as though it were a namespace. It then refers to wfEnumDataSources and wfEnumEventLogEntryTypes without qualification. Most of the data calls pass wfEnumDataSources.enGlobalDB. These include the portal-to-database mapping on tdWebPortals, the last-click lookup on tdWPLogPos/tdWPLog, the host filter in tdWebPortalURLFilter, the password-set check in tdCMSUsersPassword, the tdWPPortals start, error and search settings, the element lookup, and both queries in mbPortalsDiff. The failed-login branch in goGetPortalInfo logs with wfEnumEventLogEntryTypes.nbevent_error_type_error.

The other files being updated with this one show the cause. PublicEnums is being used as a type, so the enums are probably now nested inside a class. Their members have also been renamed to one consistent wfDataSource…/wfEventLogEntryType… scheme. Old names such as SP_Client, wfUseSaveDatabase, wfDataMain and Error become wfDataSourceSystem, wfDataSourceClient and wfEventLogEntryTypeError. A plain using of a type is not legal, so this file fails at the import. Every old member name would fail after that.

For the import I have three options, all of which the other files already use. I could fully qualify every reference, as the Sys.Main file does. I could alias PublicEnums and write PublicEnums.wfEnumDataSources…. Or I could switch to using static. This file never writes the PublicEnums prefix; it names wfEnumDataSources and wfEnumEventLogEntryTypes directly. Using static dorrador.Sys.Data.PublicEnums brings the nested enum types into scope, so the call sites keep their current shape and only the member names change. An alias would force a prefix onto every call, and full qualification would make already long lines much longer. Neither buys anything here. One risk is that the static import could make a name ambiguous if one of the other imported namespaces also declares a type called wfEnumDataSources. I probably need to check that when I build.

The real care is in the mapping, because the enums compile whatever member I pick. Choosing the wrong one would point a query at a different data source without any error. Every enGlobalDB here becomes wfDataSourceGlobal. It must not become wfDataSourceClient or wfDataSourceSystem, even though those are the targets for other old names in neighbouring files. The tdWebPortals lookups decide which database and division a portal maps to, so a wrong source would break portal resolution for every request. The login-error log entry becomes wfEventLogEntryTypeError so it keeps its error severity.

These call sites may not be the only uses of the old names in the file. I'll search the whole file for enGlobalDB, nbevent_, and any other old member names, and let the compiler confirm nothing is left. The same question applies to the many other files in the web portal project. Any that imported PublicEnums as a namespace need either the static import or an alias, depending on whether they use the prefix.

A test should show that a known portal name still resolves to the database, division, language and portal ID stored in tdWebPortals. It should also show that a host listed in tdWebPortalURLFilter still switches to its database. The start page and the not-found page from tdWPPortals should come back unchanged, and mbPortalsDiff should still report differing portals correctly. For the login path, a failed login with an info parameter should still write a system event at error severity. Beyond that, the main check is that the project builds cleanly with no leftover old enum members.